Worker prefabs that are built in code come out without the appearance the editor gave them. Each one should show its own evolution stage together with the first pickaxe and the first sword, so that freshly spawned workers look as intended and not blank or generic.

Right now the prefab builder wires up the sprite fields one by one (legs, sword, pickaxe and so on) and then the speed-up and speed-down notices. It never tells the worker which skin to show, so the sprites probably keep whatever default they start with. The editor-authored prefabs had a look baked in, and the code-built ones need to set that look themselves. I plan to call worker.SetWorkerSkin(index - 1, 0) and worker.SetWorkerWeaponSkin(0) right after all the sprite references are assigned. The order matters because these methods probably write into those sprites.

I am using the worker's own setters instead of assigning sprite names by hand so that the mapping from evolution to art lives in one place. index is one-based here, which makes index - 1 the evolution. I still need to check whether an index of 0 is ever passed. A test should build a few prefabs and confirm that each shows the expected evolution, the first pickaxe and the first sword.